The swipe handling in controlador4 is hard to follow because its distance variables are misnamed. The vertical swipe length is called DistanciaX, and a comment has to warn that it is really vertical. The horizontal length has the unclear name DistanciaM. Please rename them so each name matches the axis it measures, with no change to how swipes or taps behave.

When a touch ends, the code measures the vertical swipe length from PosicionInicial.y and compares it with SwipMinY. It stores that length in DistanciaX, and a comment admits the name is wrong. The horizontal length, compared with SwipMinX, is stored in DistanciaM. Further down, the tap check that feeds golpe reads those same two names and requires both distances to be under their thresholds. The X name sits on the Y axis, so anyone editing this can easily pair a distance with the wrong threshold. I plan a pure rename: the vertical length becomes DistanciaY, the horizontal one becomes DistanciaX, and the warning comment goes. A comment only papers over the mismatch, and the rename makes it unnecessary.

The tap condition has to change too, so that DistanciaY is checked against SwipMinY and DistanciaX against SwipMinX, keeping the same pairing of axis and threshold as before. That check sits outside the Ended block where these locals are declared, so the names it reads must come from a wider scope. I still need to look at how DistanciaX, DistanciaY and DistanciaM are declared there, probably as fields, and make sure the new names point to the intended values and that no other code still uses DistanciaM. A test should show that vertical swipes, horizontal swipes and short taps trigger the same actions as before.